The clan orb-donation test covers only the happy path: the player puts a blue orb in the donation panel twice and donates. Nothing checks what happens when the panel's donation slots are already full and the player picks yet another orb, or when the panel is closed without donating. Those paths can quietly lose orbs or leave them stuck in the panel. I want the test to prove three things. An orb that finds no free slot stays in the player's inventory. Closing the panel gives back every orb placed in it. The normal donate flow still works when the panel is reopened afterwards.

The test buys the merchant's hard-coin chest and records how many small blue orbs the player now owns as `won`, asserting at least 2. It opens clan chat, finds the single `UIOrbRequest` row, and clicks its DonateButton. After a few frames it locates the small blue `ClanChatOrbsTemplate`, clicks it twice and presses `donateButton`. This covers filling the slots with one colour. It never covers overflowing the slots or backing out, and those are the paths where orbs are most likely to go missing. Separately, there is a stray blank line before the closing brace of the previous test, which I'll tidy.

To get overflow, the player needs a third distinct orb once both slots are occupied. The chest only guarantees blues, so before reopening chat I'll grant one small green and one small pink orb directly through `OrbManager.Instance.Add` with an `OrbCollection`. Using distinct colours gives each click its own template. That makes it clear which orb was refused and lets me assert on each count separately. Clicking blue a third time would not do that: a rejected blue could not be told apart in the counts from one that was taken.

The sequence is: click blue, then green, which fills both slots, then pink. Pink should find no slot, so its quantity stays at 1. Then I click `closeButton` and assert, as a single tuple, that blue is back to `won`, green is 1 and pink is 1. Blue and green coming back to their starting values is the proof that closing refunds whatever was placed. After that I click DonateButton on the request again, wait 3 frames, and let the existing double-blue donate path run. That checks that reopening still works after a cancel.

One thing to check: after close and reopen I reuse the `blue` template reference taken earlier. That only works if the panel keeps its template objects alive instead of rebuilding them. It probably does, since `donate` itself is reused, but it needs a look if the reopened panel turns out unresponsive. The whole change stays inside this test. No production code is touched.